When a user cancels or closes the backup-upload dialog right after starting it, the background upload can keep going because the close does not know the worker is running. Aborting mid-upload can also pop up a spurious "Error uploading files" box and delete the uploaded folder. Cancelling should stop the upload quietly and keep the folder.

The start routine creates _thread running BackupWithReport, but _running is probably set only once the worker itself gets going. A close that arrives in that window likely sees _running false and leaves the thread alone. I want to set _running to true under lock(this) before the thread is created, so a close at any point after start asks to stop it. I still need to check that the worker and the close path read and clear _running under the same lock, and that nothing else depends on the flag only turning true later.

In the catch block, an abort is recognised only by ex being a ThreadAbortException. When the abort interrupts a web call, the exception we catch can be that call's own error. So it goes down the error path: error box, _CleanUp deleting the folder, and _OnClose(Cancel). I'll compute an aborted flag that also checks Thread.CurrentThread.ThreadState for AbortRequested, and use it in both conditions. A test should abort during a web request and check that no message box appears and the folder stays.